The main form's login and status state is hard to read because several names don't say what they mean. The flag that is true only for an administrator login is named as if it were about "user 1". The class that holds user and password data, the field holding the communication status message, the flag for "all packs" mode and the grid-to-Excel export routine all have short or unclear names. These are all part of the main form, split across several files. I want them renamed to describe what they hold or do. Behaviour must not change. The tests that look these members up by name must keep passing.

Today the form keeps two login flags. `SetAdminStatus` sets `User1Login` to true only when the user type is Admin. It sets `IsLogin` to true for any user type other than None, so it covers both Admin and Operator. The comments already have to explain this: `User1Login` means Admin only and drives visibility, while `IsLogin` mostly drives enabling. The name `User1Login` says nothing about the admin role, so every reader has to work it out again. The flag is read in many places across the form's files. It decides whether the host-compatible XML save is logged, whether differing batch rows get bold red text, and whether alarm rows in the storage grid turn red. It also decides whether the progress bar keeps going under the MOS status and whether the pack panel refreshes while monitoring. Most of these sites live in other partial files of the same form.

A few neighbouring names have the same problem. In `txt_AdminPwd_TextChanged`, `Mm` is the type of the object that holds user data and is used for the password check. `_prMsg` is the extra text added to, or in the parse-failure branch used in place of, the progress-bar status message. `_isFf` records whether the pack combo is set to "ff", meaning all packs, which is the only mode where polling is allowed. `oldMethod` is the routine that writes a grid to an Excel file. I will give each a name that says what it is: the admin flag, a user-info type, a communication-status message, an all-packs flag and a grid-export method.

I am keeping the admin flag a plain field and only renaming it. I considered two alternatives. One is to drop it and work out admin state from the stored user type. The other is to make it a property. Both are tempting, but the tests read the flag with `GetField` and `BindingFlags.Instance | BindingFlags.NonPublic`. That lookup would stop finding a property or a removed field, so the tests would fail for reasons that have nothing to do with behaviour. `IsLogin` already sits beside it as a field with an `Is` prefix, so a matching `Is...` name fits the existing style. All expressions stay as they are: the `&& !IsTemPwd` pairings, the `> 0` checks on `CurrentSetting` flags, and the fixed text put into `textBox68` on admin login. Only the identifier changes.

The risky parts are the references that the compiler will not catch. Test code passes field names as strings, both through `GetField` and through the `Flag(...)` helper, and every one of those has to change to the new name. If one is missed, the test finds no such field and fails. Comments that mention the old names also need updating, or they will point readers at something that no longer exists. I also need to check whether the `Mm` type name is used anywhere by name rather than by symbol. Examples would be serialized data, reflection or designer code. If it is, renaming the type could change stored output. I will search for it before renaming.

These names are spread across several partial files of the form. Everything has to be renamed together, or the build breaks. The progress-bar handler uses the status message in three branches: MOS status, normal and parse failure. The pack combo handler sets, reads and uses the all-packs flag to enable polling. The export thread calls the grid-export method inside its try/catch. All of these need the new names.

The existing tests already cover what matters, and they should pass unchanged apart from the name strings. After typing an operator password in upper case, `IsLogin` must be true and the admin flag false. After typing the admin password, the admin flag must be true and the admin pages must appear. A generated temporary code must set both the admin flag and `IsTemPwd`, and must hide `btnCreate`. The grid-export test must still find the flag through reflection. If any of these change, the rename has altered behaviour.